The referral commission detail report lists each sale's commission for the referring member, but an operator cannot yet act on those rows from the report. They need to move selected commissions into the referrer's card stored value, or discard them. Transferring must credit the balance and write a stored-value ledger entry; a row already transferred must never credit twice; and discarding must skip rows that are no longer pending and tell the operator which ones were skipped. The report must show each row's status so the operator can see what remains to be done.

The front end already calls the report service RptVipFenxiaoTichengQueryExtTichengDetailAppService with Query, batchStored and batchStop, so those names stay fixed. Query pages over t_vip_fa_plan_result, probably joined to t_rm_payflow by flow_no and filtered by date range, branch_no and IsVipOnly. It has to turn the Fa_status code into readable text. A status of '0' must read 可转储值, and the other outcomes must read 已转储值 and 已废弃. I still need to check which codes the existing service uses for those two states, and whether the text comes from SQL or from mapping code.

batchStored receives flow_nos, operid and messing. For each pending row it adds deduct_amt to the referer_id card's balance. It also writes a t_rm_vip_savelist row with consum_amt set to that amount and oper_des set to 分销提成转储值, then marks the row as transferred. The check and the update must happen together. The status update should only match rows still at '0', and the balance credit should depend on that update actually affecting a row. A separate read followed by a write would let a repeat call, or two operators at once, credit the same commission twice. A second call on an already transferred flow number must return result false and leave the balance alone.

batchStop discards pending rows and collects the flow numbers it cannot discard. When some are skipped it reports them through the out messing parameter as 废弃成功但存在存在不可废弃的单号: followed by the numbers. The doubled 存在 is the text the test expects, and I am keeping it as it is, not changing the wording here. Discarding should also be conditional on status '0', so an already transferred commission cannot be discarded afterwards.

There are several edge cases. One referrer can appear on several flow numbers in a single batch, and each must credit separately. A referer_id that has no card should probably fail the row, not fail silently. A mixed batch should still process the rows that are valid. The savelist row needs the same branch and operator fields that other stored-value movements write, so the balance reconciles with its ledger. I will look at how the existing stored-value services in this area fill those columns and copy that.

I am writing a test in the Vip stored-value test class, next to the card, gift and salesman scenarios, and adding a line to the class header comment. It creates card VSV07 with balance 10. It inserts two pending results, VFA01 with commission 12 on a sale of 120 and VFA02 with 3 on 30, both with referrer VSV07 and matching payflow rows in branch VR01 dated ten days back. It then queries the report for the last thirty days.

The test first checks that both rows read 可转储值. After transferring VFA01 it checks that the call succeeds, that the balance is 22, that the ledger holds 12 under 分销提成转储值, and that the row reads 已转储值. It then repeats the transfer and checks that the call fails and the balance is still 22. Last, it discards both flow numbers and checks that only VFA01 is reported as not discardable and that VFA02 reads 已废弃. Cleanup in a finally block deletes both tables' VFA rows and forgets the card, so reruns start clean.